Copies made with RDXX.Copy() and DZ_YQSBBA.DeepCopy() stay tied to the source entity's parent collection. The DZ_YQSBBA copy also keeps the source's event subscribers. So calling RemoveEntity on a copy can take the original out of its list, and editing the copy can notify the original's listeners. Copies should be detached so they cannot disturb the original.

Both copy methods start from MemberwiseClone, so every base-class field comes across unchanged, including ParentCollection. RDXX.Copy already nulls ColumnChanging, ColumnChanged, CancelAddNew and Disposed and calls ClearCopiedHandlers, but it leaves ParentCollection pointing at the source's list. Calling RemoveEntity on the copy probably acts on that shared list and can drop the original. DZ_YQSBBA.DeepCopy clears nothing, so the copy shares the original's delegates as well. I'll null ParentCollection on both copies. In DeepCopy I'll also clear the column events, __CancelAddNew, __Disposed and the copied handlers, the same way Copy does, and update both comments to match. Site and the disposed flag stay shared, as they are now.

The test puts the original in a TList and calls RemoveEntity on a copy. It then asserts the original is still in the list. For DZ_YQSBBA it also hooks PropertyChanged on the original, sets Remark on the copy, and asserts the counter stays at zero.